In the library gallery, the model grid sometimes shows the wrong results. If I change a filter, a sort or the page quickly, an older request can come back after a newer one and overwrite the grid. The page count can also be wrong when it does not match the limit the request was made with. When loading fails, the grid just goes empty and nothing is reported, so users and support have no clue why. The gallery should always show the results of the latest request, with a matching page count. Failures should be reported on the Rhino command line.

FetchAndRenderModelsAsync posts the request, deserializes the reply and then marshals to the UI thread to call renderModels and updatePageSelect. Nothing ties a reply to the request that caused it, so whichever HTTP call finishes last wins, even if it is stale. The page count is worked out from the field _currentLimit rather than from request.Limit. If that field has changed since the request was built, the totals do not match the items. The catch block swallows everything silently. The response and the StringContent are never disposed, and neither is the response in the model download path.

I'll add an integer sequence field and increment it at the start of each fetch, keeping the local copy. Both the success and failure UI callbacks then bail out unless the local copy still equals the field. That way a late, stale reply or a stale error cannot blank out a newer result. Cancelling the older HttpClient call with a token is the other obvious route, but it needs a token source threaded through every caller. A stale callback could still race past cancellation, so the sequence check is simpler and sufficient. The increment and the compares probably all run on the UI thread, since the fetch is started from web commands, but that is worth confirming. I'll compute totalPages from request.Limit, catch Exception, and write the message with RhinoApp.WriteLine. I'll also wrap the responses and content in using declarations.

A test should fire two fetches, with the first one resolving last. It should assert that only the second renders, that a stale failure does not clear the grid, and that the page count follows the request's limit.